In the database manager classes that build data adapters for a table, the local variable holding the adapter is called `cmd`, as if it were a command object. The same adapter then has its InsertCommand, DeleteCommand and UpdateCommand set, so `cmd.InsertCommand` reads like a command inside a command. The code is harder to read and review than it should be. The variable should be named for what it holds, and behaviour should stay exactly the same.

Two methods in this SQL Server manager each create a SqlDataAdapter over "Select * from " plus the table name. One adds an always-false "where 0<>0" filter so only the schema comes back. Each method wraps the adapter in a SqlCommandBuilder, takes the insert, delete and update commands from the builder, assigns them to the adapter and returns it. The adapter is stored in a local called `cmd`. That name is the only problem. A reader expects a SqlCommand, and lines like `cmd.UpdateCommand = cb.GetUpdateCommand()` look like nested commands.

I'm renaming the local to `adapter` in both methods and leaving everything else alone: the query strings, the casts to SqlConnection, the builder calls, the return value and the catch blocks. I'm not changing the return type or pulling the two nearly identical bodies into a shared helper, because that would be a structural change beyond a naming fix. The builder keeps the name `cb`, since it is already clearly a builder. The OleDb manager has the same two methods with the same misleading name, so it gets the same rename to keep the providers consistent. Any other provider-specific managers in the namespace probably follow this pattern and still need a look.

This is a local rename, so no callers, signatures or edge cases change. A test should check that both methods still return an adapter whose InsertCommand, DeleteCommand and UpdateCommand are set. It should also check that the schema-only variant returns no rows when filled.